In the lane-change logic of the car-following script, the local variable holding the chosen side ("izq" or "der") is named folowThis. The name is misleading: it says nothing about lanes or sides, and it is misspelled English among Spanish identifiers. Rename it so the code says it holds the lane-change direction, with no change in behaviour.

At present, when a car decides to move over, it picks a side at random with movidita. It checks that side with BuscaAutoIzq or BuscaAutoDer, and if that side is blocked it falls back to the other one, but only within the lane bounds. Those bounds are carril>0 for moving left and carril<3 for moving right. The result is kept in a string, folowThis, which stays empty if no move is possible. When it is not empty, the code sets enCambioCarril and passes the string to cambiaCarril. Otherwise the car slows down. The name folowThis suggests following something, which does not match its role.

I'll rename it to ladoCambio, a Spanish name that matches carril, cambiaCarril and the izq/der values. It is a local variable, so every assignment, the empty-string check and the call to cambiaCarril change together and nothing outside the method is affected. There is no logic change, so a test only needs to confirm the same lane choices as before: blocked or out-of-range sides still lead to the slowdown branch.